The device data-source methods that start asynchronous work (XB, AB, and the out parameter of LO) return their task under the opaque type name AGK. That name tells callers nothing. The task handle should be exposed under a descriptive device-task name, consistently across every device backend.

In this file, LO always sets its out task to null and returns null. XB clears the in-memory threads and returns a TTK built with true. The thread item's AB returns a TTK built with false. All three are typed as AGK, a name that says nothing about what callers hold. Sibling implementations elsewhere, such as the BlackBerry 10 backup sources and the Symbian log source, share the same signatures. Renaming the type therefore has to happen everywhere at once, or the interface implementations stop matching.

I am only changing the declared type to IDeviceTask. I am not adding an adapter or alias, because a second name would keep the confusion alive. Behaviour stays exactly as it is: LO still yields null for both values, XB still reports true, and AB still reports false. TTK probably needs to implement IDeviceTask, and that still needs checking. A compile across all backends is the main test. Beyond that, tests should pin XB's true completion, AB's false completion and LO's null results.